The cached array of per-action labels in QuickTimeEvent is named `actionsId`. It holds display characters, not ids, which misleads anyone reading the setup loop or the step code that sets each element's text. The field should be named for what it holds, with no change in behavior.

QuickTimeEvent builds a string array with one entry per configured InputAction. Each entry is filled from GetActionChar, and later the entry is assigned to el.CurrentText when a step is set up. The field is called `actionsId`, which suggests an identifier lookup. A reader could think the array ties to action ids or bindings, when it only caches the label drawn on the UI element. The FallingObstacle cleanup renames a local `rb` that hid the obstacle's own field to `playerRb`. This is in the same vein: names that say what the thing is.

I'm renaming the private field to `actionChars`, which matches GetActionChar. It has three uses: the declaration, the allocation and fill loop in setup, and the assignment to CurrentText. Because the field is private and not serialized, no inspector data or other class depends on the name. Behavior stays the same, so no new test is needed beyond checking that the QTE labels still show correctly.